Two behaviours of the Helpdesk starter have no test coverage. The first is what happens when the bundled client runtime is missing: the user should get a warning box and the starter should quit, with the failure logged. The second is what happens to an oversized log: a log over 5 MB should be kept as a single .old file and a fresh log started. Both need tests so regressions are caught.

The test class already drives the starter through StarterRun: it can start it with arguments, close a message box by title, finish the process and read the log. I want two more facts pinned down. For the missing runtime, I delete java\bin\javaw.exe under BasePath and start the starter with --start. The test then expects a box titled "Helpdesk nicht gestartet", closes it, and lets the process finish. Last, it checks that the log contains "Helpdesk konnte nicht gestartet werden". If no box appears, the assertion should say so plainly, not leave the process hanging.

For rotation, I write a log of exactly 5 MB plus one byte, which sits just over the limit, and I pre-create an older .old file containing only "older". After one --start run, the .old file must have the big log's length, which proves it was replaced and not kept or appended to. The new log must begin with a date stamp, which shows it started fresh and not from the old content. I probably should also check that a log of exactly 5 MB is left alone, but for now the over-limit case is the essential one.